The editor-model code selects support element managers by bare integers: 50 for patterns, 53 for zones, 68 for the curve list. Readers cannot tell which manager a call means without knowing the ids, and the same numbers mean different things elsewhere. For example, 68 is also used for a domain element manager in the pump code. The same cleanup is under way across the Forms application and editor models. The lookups in this file should name the manager kind they want, and each one must still resolve to exactly the same manager as today.

Today this editor model picks support element managers by number. The pattern choice list calls SupportElementManager(50) three times: once for the PatternCategory field, once for SelectElementIDs filtered by category, and once to build the ModelingElementManagerWrapper. GetZoneList uses SupportElementManager(53). The curve choice list wraps SupportElementManager(68). None of these numbers says what it is. Only the comment in GetZoneList hints that 53 means zones.

The nearby pump code shows the danger. There, DomainElementManager(68) is the standard pump manager, while SupportElementManager(68) here is an air-flow curve manager. Same number, different id spaces, easy to mix up. The sibling editor models and application factories are already being moved to typed names: SupportElementType.IdahoPatternElementManager, IdahoPumpDefinitionElementManager, ScadaSignal, IdahoControlElementManager, and DomainElementType for pumps. I'll follow that. The calls become SupportElementManager((int)SupportElementType.IdahoPatternElementManager), ZoneElementManager and AirFlowCurveManager. Casting to int at the call site keeps the SupportElementManager(int) signature untouched, so nothing else has to change to accept an enum. Adding an enum overload would also work, but it would widen an interface that many callers implement or use.

One edge: the FieldManager.ModelingElementField("Label", ModelingElementType.SupportElement, ...) calls also take 50 and 68 as type ids. I'm leaving those as they are in this pass, so they still read as literals next to the named lookups. They probably deserve the same treatment later, but that is a separate call shape. The zone comment mentioning type 53 stays true as long as ZoneElementManager is 53.

Behaviour must not move at all. The whole change rests on IdahoPatternElementManager being 50, ZoneElementManager 53 and AirFlowCurveManager 68. A test should assert those underlying values, alongside the other members the sibling files rely on (51, 54, 257). A renumbered enum member would otherwise silently hand back a different manager. Beyond that, the pattern choice list should still start with the FixedPattern entry at id 0 and filter by PatternFilter. The zone list should still begin with its "none" entry at id 0.